When I select a source row in the sources grid and press Delete, the row disappears but the source can stay in the settings, and saving keeps it. This happens under Mono in particular. Deleting a source row should remove that source from the saved settings and mark them changed, on Windows and Mono alike.

Today the handler is attached to gridSources' UserDeletedRow. It removes e.Row.Tag as Source from _settings.Sources and sets _settings.Changed. The comment I plan to write says the Delete key raises RowsRemoved on both Windows and Mono. I probably can't count on UserDeletedRow firing under Mono, so the source never leaves the settings there. RowsRemoved does not identify a row by Tag the way UserDeletedRow does. It only passes an index and a count, and by then the rows are gone. So instead of looking up the removed row, I reconcile: I drop every Source that no remaining row's Tag refers to. I set Changed only if RemoveAll actually removed something. The reason is that RowsRemoved can probably fire for programmatic removals too, such as the grid being cleared or rebuilt, and those should not flag the settings as changed unless the two really diverged. Using Any over Rows.Cast needs System.Linq.

The designer wiring has to switch from UserDeletedRow to RowsRemoved, with the matching handler signature. The test needs to cover the full flow: load saved settings, show the form so the grid is live, save, select row 0, and call the grid's ProcessDeleteKey through reflection. Then Sources must be empty and Changed must be true. After saving again, a fresh Form1 must load with no sources.